When the F2 readout is not Ready (no F2 on the vessel, or still waiting for the first readout), the power line is always blank, even though the power value comes from the flight itself and not from the F2 readout. Power should be shown in every state, and a non-Ready state must still never show stale values.

Today the apply step sets State to Legacy, Waiting or Ready and resets every derived field before the early return for non-Ready states. PowerText is reset to an empty string along with fuel and energy. That is correct for FuelText, EnergyText and the fractions, which only exist with a Readout. But power is refreshed from the flight, probably through RefreshPower later in the Ready path. So in Legacy and Waiting the early return skips it and the power line stays empty. The fix is to stop clearing PowerText in the shared reset and call RefreshPower(flight) just before returning true in the non-Ready branch.

I am not keeping the empty-string reset in front of the call. That would be redundant only if RefreshPower writes PowerText on every path, including when there is no power data. I need to confirm that, or the comment's promise of no earlier values breaks. I also want to check that the Ready path still calls RefreshPower and how it handles a null flight. Tests should pin three things: Waiting and Legacy show the flight's power, a drop from Ready to Waiting leaves no stale fuel or energy, and the method still returns true.